In the Solbeno shop, every order is recorded with the Voucher payment handling, even when the customer picks a different method such as online credit-card payment. Payment handling should follow the customer's choice on the payment selection form, so that orders and payments show how they were actually paid.

Right now the form's PaymentHandlingType is an auto-property with a private setter that starts as EnginePaymentHandlingType.Voucher. Whatever the user picks in PaymentSelectionForm never reaches it, unless something in this class assigns it. I still need to check for such an assignment. Since the payment info is probably built from this property, a credit-card checkout ends up recorded as Voucher. I could set the property whenever the selection changes, but that keeps two copies of the same state that can fall out of sync. It is simpler to make PaymentHandlingType a getter that reads PaymentSelectionForm.PaymentHandling.Value. That means any remaining assignments to the setter have to be removed.

One edge case is what PaymentHandling returns before the user has chosen anything. I should check that its default is sensible. A test of the Solbeno tandem booking that goes through the cart should assert that the EnginePaymentInfo on the resulting payment carries OnlinePaymentCreditCard.